The DB2 for z/OS adapter no longer builds against the current Meta model and helper APIs. It needs to compile again, and keep its behaviour, so that z/OS catalogs can still be read: table columns get fetched and the server's product version gets reported.

This class still uses names that the shared code probably no longer offers. The column-fetch method declares its per-table variable `r` as `SchemaReader`. The sibling DB2 adapter keeps its current table in a `Table` and passes it by ref to `SetTableForFetch`. So `r` here is probably meant to hold a `Table` too, and I'll declare it that way. `FetchVersion` reads the scalar through a tuple element named `value`. Using `Item2` reaches the same second element without depending on tuple element names. `ToNullableString` and the interfaces probably live in `Meta.Extensions` and `Meta.Interfaces`, so I add both usings. The other option is to bring the old names back in Meta, but that would undo renames that other adapters already follow.

Nothing in the logic changes. A null scalar should still leave `product` null. `NativeVersion` still gets the raw product string. I still need to check how `r` is used further down, because `MapColumnOrdinals`/`ReadColumnRecord` have to see it as a `Table`. A test should check that `FetchVersion` sets `NativeVersion` unchanged for both a non-null and a null result. It should also check that fetching columns still fills tables.